Notifications in the continuous-battle info panel are sent with bare integer IDs such as 4011, 30062 and 118, and the same habit appears in many other commands, battle states and managers. A reader cannot tell what a call means without looking up the number elsewhere. Searching for every sender of a given message is also unreliable. I want every one of these sends to name the notification it raises, so intent is clear at the call site and senders can be found by name. Runtime behaviour must stay exactly the same: the same IDs, the same payloads and the same branches.

The panel's code talks to the rest of the game through `FacadeManager.Instance.SendNotification`, and every call passes a raw integer. `Show` sends 4011 with `typeof(UIWindowPassBattleNew).ToString()` as the body. The continue path sends 30062 with a null body when `BattleFieldManager`'s `ContinusType` is `BattleContinuesType.BOSS_RAID`; a comment there notes that the raid is only signalled, not started. Several response handlers react to a result of 2 by sending 118 with `BattleResult.ENEGRY_NOT_ENOUGH`. The holiday-fight response also sends 118 with `BattleResult.TICKETS_NOT_ENOUCH` for result 3, and with `ENEGRY_NOT_ENOUGH` in its final else.

Nothing here is broken at runtime. The problem is that the numbers carry no meaning. A maintainer who sees 118 has to look up which window or command listens for it. A plain text search for "118" also matches unrelated values. The same pattern runs through the codebase: 228 for the source bar, 553 for team state, 1036 for application pause, and many more. Fixing one file in isolation would leave the convention inconsistent, so every such call site in the project gets the same treatment.

I will use the named notification identifiers already used for this routing and pass the matching one at each call. For this file that means `FIESTA_BOSS_RAID_COMING` for 4011, `FIESTA_BOSS_CONTINUES_FIGHT` for 30062 and `OPEN_PASS_BATTLE_C_INFO` for 118. I considered local `const int` fields or a comment beside each number, but those copy the mapping into every file and can drift from the table the listeners register against. A single shared name keeps sender and receiver tied together.

Correctness depends on each name resolving to exactly the number it replaces, so I need to check every value against the catalogue rather than trust the names. Some names read oddly next to their use. `OPEN_PASS_BATTLE_C_INFO` is sent for an energy or ticket shortage, and `FIESTA_BOSS_RAID_COMING` is sent from a generic `Show`. The reason for those names is unclear, and renaming them is a separate job. Here I only swap literals for their existing names. I also need to confirm that `SendNotification` accepts the identifier type directly. If the identifiers are enum members rather than integer constants, the call needs a matching overload or conversion, and I still need to look at how the facade declares its parameter.

Payloads and control flow stay untouched. The window type string, the null body for the boss raid, and the `BattleResult` values all go out exactly as before. The branch that reports an unknown result as `ENEGRY_NOT_ENOUGH` also stays as it is; changing that mapping is not part of this work. The same care applies across the other files. Many existing comments refer to a notification by number, such as "Notification 553" or "listeners of 447". Those comments stay correct only if the names resolve to those same values, so I will check them as I go.

A test should confirm that each call site sends the same integer ID and the same body as before. For this panel that means three cases. `Show` emits 4011 with the `UIWindowPassBattleNew` type name. The boss-raid continue path emits 30062 with null. Each result-2 path, and the result-3 and fallback paths of the holiday handler, emits 118 with the expected `BattleResult`. A check that the named identifiers equal 4011, 30062 and 118 would catch any mismatch in the catalogue. A search for remaining numeric first arguments to `SendNotification` would confirm the sweep is complete.